In the folio actions editor, the change-detection code keeps a local list named almost exactly like the CurrentWrites member, which differs only by the case of its first letter. The next line compares CurrentWrites for conflict detection, so a reader can easily confuse the edited writes with the current stored writes. The names should make the difference obvious, with no change in behaviour.

In the update path of FolioActionsEditorAction, I build a list from FolioWrites through ToActionWrite and compare it with baselineWrites to set IsWritesChanged. I call that local currentWrites. The IsConflicted line right below uses CurrentWrites, a different member that holds the writes as they stand elsewhere, and checks them against baselineWrites with SequenceEqual. The two names differ only by the case of one letter, and they mean opposite sides of the comparison: one is what the user has edited, the other is what is stored now. Someone changing either line could swap them and the code would still compile.

I rename the local to editedWrites, because it is built from the edited FolioWrites. I keep the member name, since other code probably refers to it. This is a local rename only. The count check, the Zip on TraitId and FormulaNodeEqualityComparer, and the IsChanged, IsConflicted and IsValid expressions stay as they are. No new test is needed, but the existing tests for IsWritesChanged and IsConflicted should still pass unchanged. I am making this change along with similar naming and cleanup fixes in other files.